The purchase result dialog code holds a few throwaway local variables that are used once and then dropped: the message string for the crystals label and the random horizontal offset. Please inline them so the code reads more directly. What the dialog shows and how it animates must not change.

In InAppPurchaseResult, the branch that shows the crystal count builds "You got " + amount + " crystals!" into a local text and then assigns it to m_crystalsLabel.text. The fly-in animation draws a Random.Range(-0.8f, 0.8f) value into rnd and adds it to startPosition.x. Neither local is read again. I'll assign the concatenation straight to the label and add the Random.Range call straight to startPosition.x. I'm keeping startPosition as a named variable because both the curveX and curveY keyframes read it.

This is the same cleanup I'm doing in CrystalsShop, where the onPurchaseFunc locals get inlined, and in UIBarAnim, where the unused cScale goes away. The label text, the offset range and the order of operations all stay the same, so behaviour doesn't change. One Random.Range call per animation still happens at the same point. A check that the label reads "You got N crystals!" and that the start x stays within ±0.8 of m_startPos is enough.